In the threshold-duration calculation, the local holding the points ordered by X has a name suggesting it is an array. It is actually a lazily ordered sequence. That misleads readers about what the value is and how it behaves. The variable should be renamed to say plainly that it holds the data sorted by X, with results unchanged.

Right now the method orders the incoming points with `data.OrderBy(o => o.X)` and stores the result under `dataArray`. Nothing is materialised into an array. The value is an ordered, deferred sequence that the loop reads with `ElementAt(i)` and `ElementAt(i - 1)`, and the trailing fragment reads it with `Last().X`. Someone reading `dataArray` would expect indexed array access and an eager copy, which is not what they get. The only thing that matters about the value here is that it is `data` sorted by X, so the name should say exactly that.

I'm keeping this to a rename and leaving behaviour alone. Every reference must change together: the current point, both branches that pick the previous point (the first point pairs with itself), and the final `Last().X` that closes a period still above the threshold. `dataPointCount` still comes from `data.Count()`, which has the same length, so it stays as is. A test should feed unsorted points that cross the threshold, including a run still above it at the last X, and check that the summed `TimeSpan` matches what it was before.